The verbal-scale branch of the value function uses local names that hide what they hold. `dblInceptor` and `dblRange` are really the start and end points of the mapping, and they swap roles when the slope is negative. This makes the normalisation hard to read and easy to get wrong. `hrc_bLoadfromXMLNode` also keeps a local that nothing reads. I want clearer names and no dead code, with no change in results.

For a verbal scale, the code looks up the item whose text matches `strValue` and takes its order. It then returns the slope times `(dblResult - dblInceptor) / (dblRange - dblInceptor)`. By default, `dblInceptor` is 0 and `dblRange` is `Count - 1`. For `eSV_Negative`, `dblInceptor` takes the old `Count - 1` and `dblRange` becomes `scale.Min`. So `dblRange` is never a width. It is the endpoint the value is measured toward, and `dblInceptor` is the endpoint it is measured from. Renaming them to `dblRangeStart` and `dblRangeEnd` makes the formula read as a plain linear interpolation, and it makes the negative-slope swap obvious. I considered restructuring the branch, for example by computing the endpoints separately per slope. A pure rename keeps the arithmetic and evaluation order identical, so it carries no risk of changing results.

In `hrc_bLoadfromXMLNode`, `strType` is assigned from `GetType().FullName` before the try block. I still need to confirm it isn't referenced later in the method before dropping it; the compiler will catch a missed use. Nothing outside these locals changes. Tests should pin down the existing outputs: the documented case of 5 items at Order 3 with slope 1 giving 0.75, the unmatched-text midpoint of 0.5, and the negative-slope result, all identical before and after.